Clicking "check for updates" when the update service cannot be reached or throws an error tells the user that their version of TELRETIA Soft Clouds is up to date. That is misleading: the check never finished. The user should instead be told that the check could not be completed and should try again later. A real "no update available" result should still show the up-to-date message. Separately, clicking OK or Cancel on an update alert should always close the alert the user actually clicked, even when another alert has been created since.

Right now getAppCheckUpdate wraps the web service call in a try block. The catch resets bValid to false and returns it. cmdUpdates_MouseDown treats any false return as "no update". So a service failure and a genuine "nothing newer" look the same to the caller, and both get the "Your version of TELRETIA Soft Clouds is up to date" alert. The comment above that branch even says so: service errors are included in the false case.

I would rather not change getAppCheckUpdate's return type, because it is probably called from other places that rely on the bool. I'll add a bCheckFailed field beside bValid instead. It gets reset to false at the start of every call, next to bValid, and set to true in the catch. The click handler keeps its existing structure and picks the message text from that flag: "We could not check for updates. Please try again later. Click OK to continue." on failure, and the current up-to-date text otherwise. Resetting at the top matters. Without it, one failed attempt would make every later successful check report a failure. When an update is found, getAppCheckUpdate still shows its own alert and returns true, so the flag doesn't affect that path. The comment in the handler also needs updating to describe both outcomes.

The alert handlers myAlert_GoCancel and myAlert_GoOKCheckUpdates hide myAlert through the field. initAlert probably creates a fresh alert and reassigns myAlert. If so, the field can point at a newer control than the one whose button was pressed, and the clicked alert stays visible. I'll cast sender to controls.alert and hide that control instead. In the OK handler I'll also read the entered BetaCode from the same sender, so the value comes from the alert the user typed into. This assumes these handlers are only ever wired to controls.alert instances; I should confirm that where they are subscribed.

For testing, I'd cover three cases. First, force the service call to throw and check that the alert shows the "could not check" text. Second, follow that with a successful check that finds no newer version and confirm the up-to-date text comes back, which proves the flag is reset. Third, create two alerts in sequence and confirm that clicking OK or Cancel on the first one hides that one.